The service fails to start its remoting IPC server and client when running under Mono, because Mono refuses to register a secured IPC channel. The service should keep its IPC on non-Windows systems while Windows still registers the channel with security enabled.

IPCModule registers an IpcChannel in two places. StartIPCServer uses "localhost:9090", and StartIPCClientAndSendMessage uses a default channel that talks to "ipc://localhost:9090/IPCMessage.rem". Both call ChannelServices.RegisterChannel(channel, true). Under Mono, asking for a secured IPC channel is refused, so neither side can come up there. I want Windows to keep the current behaviour exactly and only drop the security request elsewhere. So I'll make the flag a small private property that checks for PlatformID.Win32NT, and use it in both calls so the server and client always agree.

This matches the platform check used by the new WCF endpoint helper and by the guard on the kernel32 restart registration. I'm not pulling in that helper here because it deals with WCF bindings, not remoting. A test should confirm that the flag is true on Windows, and that under Mono both the server and the client register and a message gets through.